When the database file is missing, the server tries to build it from the NetServerDb.sql schema. If the schema file is missing or unreadable, the connection fails, or one of the SQL statements is rejected, the exception currently escapes and can bring the application down. Such failures should instead be reported through the application's usual error display, so the user sees what went wrong.

Right now CreaDatabase returns early if sFileDb already exists. Otherwise it reads NetServerDb.sql from the assembly's directory, opens an OleDbConnection with connectionString, splits the schema on ";" and runs each non-blank piece with ExecuteNonQuery. There is no handling anywhere in that sequence. A missing schema file, an access error, a provider that can't create the file, or one malformed statement throws straight up to whatever called it. That caller is probably startup code that doesn't expect it.

I'll wrap the whole body in a Try and route any exception to VisualizzaErrori with "CreaDatabase" as the context and ex.Message. That seems to be the reporting path the rest of the module uses, so this matches it rather than adding a different mechanism. A Return inside Try is fine in VB. One edge case: a failure partway through the statement loop leaves a half-built database, and the next run will see the file and skip creation. I'm not addressing that here. It's worth a look separately, and callers should be checked for what they do after a failed creation. A test should confirm that a missing schema file produces a reported error instead of an unhandled exception.